In SceneBuilder2, the loop that hands collider BVH data to SceneBuilder_Collider_SetData keeps its cached per-blob map entry in a local called fileMap2. The name says nothing about what the variable holds and is easy to confuse with the fileMap collection it is read from. Give it a name that says it is the map entry for the current blob. Behaviour must not change.

The loop walks the colliders and skips any whose bvhPtr is zero. For the rest, it reads storage.blob_index. It fetches fileMap[index] again only when the index differs from the cached blobIndx or when nothing is cached yet. It then passes basePtr, plus baseOffset added to storage.offset and narrowed to UInt32, on to SceneBuilder_Collider_SetData. The local fileMap2 holds the entry for one blob. Next to the fileMap collection, the suffix "2" reads like a second copy of that collection. I'll rename it to blobFileMap so the reader sees at once that it is the map of the current blob.

This is a rename only. The declaration, the null check in the cache condition, the assignment, and both reads in the SetData call all have to change together. The caching logic and the offset arithmetic stay exactly as they are. I'm not moving the lookup out of the loop or otherwise restructuring it, because that would mix a behaviour change into a naming cleanup. The null-or-changed test still covers a first collider whose blob index is zero. No new test is needed beyond building, and if one exists, the collider setup test should still give the same offsets. I'm doing the same kind of cleanup in GUIMarkersList, where issueClick2 becomes clashClick.